Today the core can only ask the managed side for a stored setting, so it has no way to look up which model resource it should use: neither the current model's nor that of a given user or reference model. It also cannot tell the app to load a model. On the online side, the app has to be able to host a session and not only join one. The core should be able to query model resources and request model loads, and the app should remember that a room must be created once the level loads.

Right now PluginCallbackRet handles exactly one request name, "getSetting", and answers it from DatabaseManager. Any other name falls out of the try block with nothing handled. The event table has entries for loadSceneryComplete, createDialog, settingsChanged, modelReady and modelLoading. It has none for a model-load request, so the core cannot hand a model back for the app to load under the model controller. The new test, in which the workshop shows the stored model handed back by the core, depends on both directions working.

I will turn the single if into a switch on the name, with the database instance fetched once. "getModelResource" with an empty argument returns the current model's resource. Otherwise it parses the argument as an id and looks that model up. "getReferenceModelResource" does the same for reference models. Parsing with int.Parse means a bad id throws, and the existing catch around the block handles that, so I don't add separate validation. For loading, a "loadModel" entry in the handler table passes arg1 straight to LoadingManager.instance.LoadModel. The lookup methods on DatabaseManager and LoadModel's signature still need a check so the types line up.

The online menu now has a create-session path next to join. It sets a flag telling the app to host once the scenery is ready, so ApplicationManager gets createRoomOnLevelLoad. It follows the same pattern as joinRoomOnLevelLoad, with its own backing field. The coroutine that reads the flag lives elsewhere. Tests should cover three things: a model the core hands back ends up loaded under the model controller, hosting a selected session creates the room only after the scenery has loaded and the client is connected, and a bad model id does not crash the callback.